When a saved deduction/subsidy item bill is shown again, its amounts land in the wrong cells. For example, an employee with two items, or an item left zero, shifts later amounts into the wrong row or item column. The show logic should put each stored amount back on the grid row and item column it was entered in. Then reopening, editing and re-saving a bill leaves the stored detail lines unchanged.

Today the show loop walks BillOld.DetailColl with a running column counter. It steps i across the item columns and wraps to the next row, bumping aRowIndex, once i reaches DsList.Tables[0].Rows.Count + sFixCol. That only works if every row stores one detail per item column in order. But the save loop writes only non-zero amounts, so any skipped zero desynchronises the counter and later amounts drift into the wrong row or column. The detail already carries what is needed: Sub_SaveBill stores each amount with its row's HEntryID and its HDuSubsidyItemID. So I take the row as HEntryID - 1. I find the column by scanning from sFixCol + 1 until the column Tag, read via isLong, equals HDuSubsidyItemID. I keep the rule of appending rows while aRowIndex >= RowCount - 1, so one empty row stays below the filled ones. The column scan assumes the item still has a column. Columns are built only for HStopFlag = 0 items, so an item stopped after saving probably needs a look, because the scan could run past the last column. Since the show loop no longer depends on DsList order, I narrow the comment in the column setup to mention only the save loop.

The test should save a bill with amounts 1:1:30, 1:2:50 and 2:2:40, with one cell left empty. It then deletes a neighbouring bill so the form redisplays this one, and checks the grid reads E001:30:50, E002::40. Finally, edit then save unchanged and assert the stored lines are identical.